Several hotel search helpers go wrong when one name is part of another, and nothing guards against it. Amenity text like "Terrace", "Carpet floors" or "Carpeted floors" can trip air-conditioning or pet-friendly flags. Board descriptions with extra words should still map to the right basis. A hotel code such as 1001 must not pick up the row for 11001. A property type of "HOTEL" must not be skipped because "APARTHOTEL" is already in the filter. I want these cases, plus an image's caption surviving XML serialization, covered by tests so that search results and filters stay right.

All of these are substring problems. "Terrace" contains "ac", "Carpet" contains "pet", "11001" contains "1001" and "APARTHOTEL" contains "HOTEL". If FilterHotelAmenity, MapHotelBoardBasis or HotelProperty.GetCommonHotelInfo matches with a plain Contains or a LIKE pattern, they tag the wrong amenity, take the wrong hotel row or drop a property type. I need to check each helper. My plan is to write tests at the level callers use, so they hold whatever the matching code looks like inside.

For amenities I feed FilterHotelAmenities a pipe-separated list: "Terrace bar", "Carpet floors" and "Air conditioning". The filter string must come out as exactly "Bar,AC". That checks that the bar and AC are found, that carpet does not add a pet-friendly entry, and that the order holds. For rooms, "Terrace|Carpeted floors" must leave both AC and PetFriendly false on the BasicAmenity. For board basis, "Full Board Beverages Included" has extra words that could match some other basis, so I assert it maps to "FULL BOARD". I also round-trip an Image through XmlSerializer and check the Caption survives, since captions are carried in serialized results.

For search results I build a small in-memory DataSet with the columns GetCommonHotelInfo reads. It has three rows: 11001 (Aparthotel), 1001 (Hotel,Resort) and 1002 (Hotel). Each row's DOTW column wraps the code in commas. The 11001 row comes first on purpose, so a loose match on 1001 would land on it. After the call for 1001 with supplier "ENT", the hotel name must be "Palm Shore Hotel". The code must be "1001|1001", which is probably the GT id joined with the supplier code. I read these values back from the HotelStay passed by ref.

The property-type filter is the trickier edge. Across the first two calls, "Aparthotel" and then "Hotel,Resort" should build "APARTHOTEL,HOTEL,RESORT". That means each comma-separated type is added separately and in upper case. Then I reset the filter to just "APARTHOTEL" and process the 1002 row. HOTEL must still be added, giving "APARTHOTEL,HOTEL". A containment check on the whole filter string would wrongly skip it. The check has to compare whole entries.

Only the test file changes here. So the tests pin down behaviour the helpers must have, and any helper that fails them needs its matching tightened to whole names or whole codes. The test needs System.Data for the DataSet, and System.IO with System.Xml.Serialization for the round trip. The null columns in the rows also check that empty address, rating and description fields do not break the mapping.